The test that opens the newer of two freshly added recordings from the main window's report list picks the first row, and relies on the newer report being listed first. That holds only while nothing else in the test database has a later examination time and the list keeps its current ordering. Otherwise the test opens the wrong recording and fails, or passes by chance. The test should select the report it just created, identified by patient ID, the same way the diagnosis-editing test already does. The login-and-select setup the two tests share should be written once.

Right now two tests each log in as "doctor", build a `MainForm`, show it, pump events with `Application.DoEvents`, fetch the private `dgvReport` grid through `Field`, and clear its selection. The recording test then selects `Rows[0]`. Its comment says the newer of the two inserted patients comes first. The other test selects the row whose bound `PropertyReportInfo.PId` matches the patient it inserted. So the same block appears twice, and only one copy finds its row in a way that does not depend on list order.

Depending on `Rows[0]` is fragile. The inserted examination times are set in year 3000 so they sort late. Still, any other row from an earlier test, or from leftover data with an equal or later time, could take first place. A change to the list's default sort would do the same. Matching by PId removes that dependency. I will keep the pid of the last patient the loop inserts. That is the one with the later time, "…0" + 1, so the test still opens the newer recording as its comment intends. To do that, the loop's local `pid` becomes a variable declared before the loop and assigned inside it.

Rather than copy the PId lookup into a second place, I will pull the whole setup into one private static helper. It logs in, shows the form, selects the row for a given pid, and returns the form. It sits next to the existing `Call` and `Field` reflection helpers. Both tests call it, and the rest of each test continues to use `main` as before. Neither test reads the grid variable after selection, so nothing else needs it. The helper uses `First`, so if the row for the pid is missing it throws a clear exception instead of quietly selecting the wrong row. That is what I want from a test.

One thing to keep: the login assertion runs before the form is constructed, as it does today, so a failed login still fails at the assertion. No production code changes. What the tests check stays the same: the recording test still counts leads shown and watches the popup lead and the result, against the report it actually created.